The stair construction dialog's numeric editors still use the generic "Common" value type. That is the value the rest of the code base is dropping in favour of types that say what kind of number a field holds. The affected editors are stringboard thickness, step shoulder, distance from step to stringboard, flight panel thickness / stringboard width, and step-plus-covering thickness. Each one should declare that it holds a real number. Their ranges, defaults, precision and behaviour must not change, so the form keeps working once the generic value is gone.

Right now the dialog's initialisation code builds five numeric editors: numStringboardThickness, numStepShoulder, numDistanceStepToStringboard, numFlightpanelThicknessNStringboardWidth and numThicknessStepNCovering. All five get ValueType = NumericValueType.Common. Their other settings already describe them fairly well. Stringboard thickness and step covering thickness have a MinValue of 1E-3. The flight panel field has a MinValue of 0.1. Step shoulder has a MaxValue of 0.10, and distance to stringboard has a MaxValue of 10.0. Defaults are fractional values such as 0.25 and 0.5. Only the value type is vague.

The catch-all value is being retired everywhere. Sibling editors move to Double, Decimal, Positive, PositiveDouble, Integer or Real, depending on what they hold. One mapping switch now translates Nothing instead of Common. If this form keeps pointing at Common, it will probably stop compiling once the member goes away. Even if it still compiled, it would keep the old "no particular type" meaning that the cleanup is meant to end.

I'm choosing NumericValueType.Real for all five, because they are all continuous lengths or thicknesses. The solar plant consumption editor was given the same type for the same reason. Positive or PositiveDouble look tempting for the thickness fields, since their minimums are above zero. I'd rather leave the range checks to MinValue and MaxValue, which already encode the real limits. Using a sign-restricted type as well would probably enforce the same bound twice, or clash with it. Integer is clearly wrong, because several defaults and limits are fractions. I still need to check what the editor control does with Real, especially how it interacts with DecimalPlaces = -4 on numStepShoulder and numThicknessStepNCovering. Any change in parsing or display rounding there would be a visible regression.

Nothing else on these controls should change: names, BackColor, resource application, limits, default values, and the existing ValueChanged hookup on numStepShoulder. The labels stay as they are. Other StairConstruction forms, such as the headway editor, are handled separately with their own type. I still need to search the plugin for any other place that sets or compares against Common, such as code-behind that switches on ValueType. Those places would break or silently take a different branch.

A test should open the dialog and check that each of the five editors reports the new value type. It should check that fractional input like 0.25 or 0.5 is accepted and shown as before, and that each field still clamps at its configured MinValue or MaxValue. It should also confirm that changing the step shoulder still fires its handler. A project-wide check that nothing still refers to the generic member would catch stragglers in forms not covered here.